The editor no longer builds against the core library, because the core's dimension-variable kind enumeration now uses different member names. Showing the current value of a dimension variable (real distances, on/off flags, colour numbers, text) has to work again and look exactly as it does today, so dimension-style listings and prompts stay the same for users.

FormatCurrent in DimStyleHelpers switches on DimensionVariableKind using the old names Linear, YesNo, ColorIndex and Str. The core now calls these Real, OnOff, Color and Text, so this switch no longer compiles. The fix is a straight rename inside each arm, and each arm keeps its logic. Real values still go through session.FormatLinear. OnOff still shows DimOn for any non-zero value and DimOff otherwise. Color still maps 0 to ColorByBlock, 256 to ColorByLayer, 1 through 7 to the number plus its AcadColorNames entry, and any other code to the plain number. Text still shows DefaultValue when the string is null or empty. I could add a translation layer or aliases on the editor side instead, but that would keep two vocabularies alive for one concept, so I follow the core's names directly. The same rename is needed wherever the editor names these kinds, for example in DimVariableCommand.

The risky part is that Str now becomes Text, and the editor already had a separate Text kind: the command's hint switch handles Text and Str as two arms. I need to check the rest of this switch for an existing Text arm, because a second Text arm would be subsumed and flagged by the compiler. In DimVariableCommand, the Text-or-LineType arm comes first, so a later Text arm could never be reached and DimValueHintNone would never show. That needs a look rather than a blind rename. Tests should cover FormatCurrent for each renamed kind: a real value, both on/off states, colours 0, 256, one from 1 to 7 and one outside that range, and empty versus non-empty text.